Three query methods on the API service (instruments, used interfaces and IOM instruments) each repeat the same error-capture logic. They register an error callback, store the raw error text, and throw afterwards so that a failed query does not look like an empty list. Because the code is copied, a new query could easily leave out the check and quietly return nothing when the route fails. I want this guarantee to live in one place. Every existing query must keep throwing with its current message wording, and each call must keep using the timeout it has today.

Today `GetInstrumentsAsync`, `GetUsedInterfacesAsync`-style interface query and `IOM_GetInstrumentsAsync` all follow the same pattern. Each declares a local `errorMessage`, calls `apiService.CallAsync(route, null, onSuccess, onError, ...)`, has the error callback store `Convert.ToString(error?.Raw)`, and throws `InvalidOperationException` with a prefix such as "Instrument query failed: " when the message is non-null. The only differences are the route name, how the success body becomes a list, the wording of the prefix, and the timeout. The instrument call passes 30000, and the other two pass none.

The duplication matters because of what it protects against. Without the check, a failed call would leave the list empty and the caller could not tell that from "no instruments". I want a single private static helper, `CallOrThrowAsync`, that takes the service, the route name, the success action, a short query label and a timeout. It wires up the error capture, awaits the call and throws `label + " query failed: " + errorMessage`. Passing the labels "Instrument", "Interface" and "IOM instrument" gives exactly the three messages the methods throw now. Filling the list stays in each caller's lambda, so the helper stays generic and needs no type parameter. I considered making the helper return the list, but the snapshot handling differs per route, and a shared accumulator would add more shape than it saves.

The timeout needs care. The helper always forwards a timeout, with a default of 5000. The instrument query keeps passing 30000 explicitly. The other two calls used to omit the argument and rely on `CallAsync`'s own default. So I have to check that `CallAsync`'s default really is 5000. If it is something else, the interface and IOM queries would silently change timing, and I would need to make the helper's default match or pass the value explicitly. I also need to confirm that `CallAsync`'s success parameter is typed so that an `Action<IResponseBody>` binds cleanly. The existing lambdas call `GetPropertyValue` and `GetSnapshot` on the body, so they should compile against that type, but it is worth a look.

The edge cases stay as they were. If the error callback fires with a null error, `Convert.ToString(null)` gives an empty string rather than null, so the helper still throws, only with an empty detail. The `ArgumentNullException` guard in the interface method stays in that method, ahead of the helper call. No other files need to change, since the helper is private and the public signatures are untouched.

A test should fake `IApiService` so it invokes the error callback, then assert that each of the three methods throws `InvalidOperationException` with its exact prefix and the raw error text. Another test should invoke the success callback and check that the lists are filled. A test that records the timeout argument would confirm 30000 for instruments and the expected value for the other two.